Profile steps are currently accepted with any params at all. A step can name a risk level, debloat tier, duplicate keep strategy or optimize mode that is not one of the supported values, or its params can fail to fit the shape its kind expects. The mistake only surfaces later, when the step runs. Saving or running such a profile should fail right away with an invalid-params error. The error should name the step and list the accepted values.

StepParams already holds the allowed lists: RiskOrder, Tiers, KeepStrategies and OptimizeModes. It also has a generic Parse<T> for each kind's params record. Nothing checks a step against them up front, though. A typo like "Defrag" or an unknown tier reaches the runner and fails mid-job, or behaves unexpectedly. I want one Validate(ProfileStep) that switches on Kind and binds the params to that kind's record type. That alone catches shape errors for Startup, Gaming, RestorePoint, LargeFiles and AutoBeast. For the four kinds that carry an enum-like string, it should also require the value to be in its list. Clean's MaxRisk is optional, so I only check it when it is present.

Matching should be ordinal, the same way RiskRank compares, so case variants are rejected rather than silently accepted. I do trim surrounding whitespace before comparing. A null value from Keep, Tier or Mode will simply fail Contains and be rejected. I probably need to confirm those records give sensible defaults so that omitted params still pass. The error goes through RpcException.InvalidParams, quoting the step id and the joined allowed values. Callers still need a look: profile save/update and run/preview should invoke this for every step. Tests should cover a wrong-case mode being rejected, a padded valid value being accepted, an absent maxRisk being accepted, a params object that does not bind being rejected, and the message naming the step id.